When the game is set to Spanish, buying a store row grants nothing, even though the row shows, for example, "30000 monedas". The same is probably true of the start-up alert's coin, key and combo offers. Players who pay in a translated game must get exactly what the row or offer shows, just as in English. The store test's expected amounts also no longer match what the rows now show, such as the Truck of Coins and the Combo row. They need to follow the current rows. Tests should cover the Spanish store and the start-up offers.

When a purchase completes, CALVILIO_Hero finds the bought item among the store and deal items by product ID. It then reads its ProductDescription, drops commas, and splits it on spaces. For each number it checks whether the next word starts with "Coin", "Key", "Li" or "Spin", and adds that amount to the matching kind. This works only while the description is English. ProductDescription is the text the row displays, and in Spanish it reads "monedas" and similar words. None of the English prefixes match, so nGives stays at zero and the player receives nothing.

The cause is that the grant is parsed from the display text. I could add Spanish word stems to the prefix table, but that has to grow with every language, and it breaks on any translation whose word order differs. Instead I want to read the untranslated description that the row was loaded from. CALVILIO_FileReading keeps the raw rows in purchaseItemsDatas_store and purchaseItemsDatas_Deals as '~'-separated strings, and the fourth field holds the English description. The parsing loop itself stays the same. Only the source of the words changes, so English behaviour is unchanged.

The catch is mapping the bought item back to its raw row. I take the index of pBought in pPurchaseItemsData_Store and use the store row at that index. If it is not in the store list, I use its index in pPurchaseItemsData_Deals with the deals rows. This assumes both item lists were built in the same order as the raw arrays. That is probably true, but the loading code still needs a look to confirm it. A deal item missing from both lists would give index -1, but that cannot happen, because pBought was found by searching exactly those two lists. I also need to check that the start-up alert's offers go through this same grant path.

The existing store test hardcodes amounts that have drifted from the rows. The Truck of Coins row now shows "1000000 Coins" and the Combo row shows "25000 Coins and 25 Keys". The expected totals follow from that: 1000100 coins, then 1025100 coins and 28 keys. After spending 20 keys, and 50000 coins on Ball Availability, 8 keys and 975100 coins remain, and the coins survive a restart. With only 8 keys, the 75-key bottle upgrade still raises the upgrade alert and spends nothing.

For Spanish, one new test writes the language preference as "1" before starting. It opens the store and checks that labels such as "Montón de monedas" and "5000 monedas" appear. It also checks that no label contains Coins, Keys, Lives or Spins, which proves the screen really is translated. It then buys the "30000 monedas" row and expects 30100 coins.

A second test covers the start-up alert. It starts once, then removes the stored last-alert time before each later start so that an alert is due. It repeats up to 12 times until nAlertWin is 1, 2 or 4, the alerts showing coins, keys or combos. It sums the numeric "N " labels, buys all three offers, and checks that coins plus keys plus lives grew by exactly that sum. Summing across all three kinds keeps the test independent of which kind was drawn. The attempt limit keeps the test from looping forever, and the test fails if none of those alerts appears.